After I pick a language and a theme in the Settings window, the main window looks right until I close the browser. On the next start it comes back with the default English captions and default colours. Only the start page is remembered. The chosen menu, button and status captions and the theme colours should come back on every start, just as the start page does.

Today `Form1_Load` only walks `My.Settings.homepage` and opens the last entry, or about:blank. The Settings window stores captions in collections such as `File`, `Settings`, `Button6` and `status`, and stores the theme in `CurTheme`, but nothing reads them back into a fresh main window. So the main window shows its designer text and colours after a restart. I'll have `Form1_Load` apply the last entry of each caption collection and leave the designer text when a collection is empty, which matches how the start page is handled. The theme branches will test `CurTheme.Contains` in the same order `Form7_Load` uses. An unknown name will leave the designer colours.

The test has to be a real restart, not just the live default instance, because that instance already received the captions from Form7. So the test saves, reloads and shows a new `Form1`. It then checks the Dutch captions ("Bestand", "Instellingen", "Ga", "klaar"), Gold on the form, the menu strip and the `RadioButton1` foreground, and SkyBlue on `ComboBox1`. Because this test writes the settings file, `Ui.Run` should stop relying on `My.Settings.Reset()`. Instead it should delete the tests' stored settings folders under LocalApplicationData and then reload, so each test starts as a true first start.